A tapped push notification whose data carries a deep link should open the screen that link names. Today the push navigator has no parser entry point that reads that data, so taps can't be routed. Push data that lacks a link or carries one that isn't understood should simply be ignored.

DeepLinkParser already maps an OS-delivered absolute URI to a DeepLink, and returns null when the URI is unknown so the caller no-ops. A push tap reaches DeepLinkNavigator.HandlePushOpen as a string dictionary, not a URI. The navigator currently calls DeepLink.Parse(data) and logs link.Kind, which doesn't fit the parser's URI-based shape or the Target property. I'm adding an overload on DeepLinkParser that takes IReadOnlyDictionary<string, string>. It looks up one agreed key, "deep_link", exposed as a constant so platforms and tests share it. It builds an absolute Uri and hands it to the existing Parse(Uri). I'm not duplicating any target mapping.

A missing key, a relative or malformed string, and an unknown target should all yield null. The navigator then has to treat a null link like a missing router: drop the tap, don't queue it. It should log the link's Target and update its doc reference. Tests should cover a valid link, a missing key, a non-absolute value and an unrecognised target.